Each test class that changes game statics has to undo those changes itself. Some do it with a hand-written Dispose that lists fields, some use reflection, and some use try/finally blocks. When one is forgotten, a flag such as MEPCONTROL.ehVersaoLite leaks into the next test. The wanted outcome is that the shared test base returns every game static to its fresh-start value before each test, so no test needs its own cleanup.

Right now NewGameTests implements IDisposable with a `new` Dispose. It clears OpenGalleryPlugin.pastaGaleria, the MEPCONTROL variant flags, ProtonConstantes.usuarioL3GP, the CYVEVIACanvasStart counters, the language string and gAds.contador, then calls base.Dispose. MenuTests and MapTests repeat the same pattern with their own lists. CameraToolsTests saves and restores an array of FieldInfo. The root problem, which the existing comments state, is that the game's statics outlive Host.Reset. Every list is partial, and any field a test touches but the list misses leaks into later tests.

I'm moving the reset into GameTest. It probably snapshots the game's static fields once and restores them before each test, so the per-class lists go away rather than getting a generic helper. In this file I only drop the IDisposable override and change the comment in BusListFollowsTheVariantAndTheLockedNoticesTheAccessLevel so it says GameTest does the restoring. The constructor still sets pastaGaleria, and that is fine because the reset runs first. State filled in place, such as the DicCacheMods dictionaries, is not covered by restoring field references, so CameraToolsTests moves its clearing of that cache from its Dispose into its constructor. A test should set a static, let the next test start, and assert the static is back at its default.